In the fireplace room (02_fireplace), hovering the lamp zone repeatedly stacks up finish handlers on the lamp animation. Also, once all four back-flags are set, every zoom close rebuilds and registers tutorial step 9 again, so it starts more than once. Step 9 should be built once, and the lamp handler should not accumulate.

The hover code adds its lambda to m_LampOn2.onFinish with +=. Every hover therefore adds one more handler that re-shows m_zoneLightOn, and they all fire when the animation ends. Assigning with = replaces the handler, and the zone still comes back once. ValidateLayers runs again after every zoom close. Its branch calls AddTutorial whenever the four tutor_back_flag states are set and 02_leaved is not, so step 9 gets built and registered again on each run. Guarding the branch with step9 == null keeps the build to the first pass. That assumes AddTutorial assigns step9, which I need to confirm.

I could clear handlers before re-adding, or gate with a GameState flag. But the null check ties the guard to the object itself, and a game-state flag would survive reloads, where the step probably must be rebuilt. The other rooms get the same treatment. A test should play 02_fireplace, set the flags, open and close 02_iz_powder, and check that "tutorial step 9" appears exactly once and that step 10 follows.